The electronic invoice (NF-e) generation code and the commission calculation code are full of casts wrapped around session and framework values. Examples are casting the application to TelosApplicationContext to read FullAppPath, casting the session to TelosSessionContext and its CustomValue to Hashtable to read "EmpresaCorrente", and casting commission limit bounds to decimal before comparing quantities. The framework types now expose these members with the right types, so the casts are noise and make the code hard to read. Remove them without changing any behaviour: file paths, file names, company lookup and commission limits must all stay the same.

Today the NF-e generator builds ARQUIVO_ELETRONICO by casting base.Thread.Session.Application to TelosApplicationContext to get FullAppPath. When it writes the XML it builds both the full path and the returned "NomeArquivo" by casting Thread.Session to Telos.Context.TelosSessionContext and then casting CustomValue to Hashtable to index "EmpresaCorrente". The commission code repeats the Hashtable cast for the company code in two places. It also casts limite.LimiteInferior and limite.LimiteSuperior to decimal in three identical range checks. I am relying on the session, application and Limite types exposing these members with usable static types: FullAppPath on the application, an indexable CustomValue, and decimal-compatible limit fields. Those type definitions are the other half of this work, and I still need to confirm each one before dropping the casts.

I am removing the casts rather than adding helper accessors, because every call site only needs plain member access once the types carry the information. That keeps the format strings exactly as they are. The path stays "{0}Bin/ArquivoEletronico/", and the name stays company-number-series with ".xml". So the existing behaviour is unchanged: a file for the same company, number and series is deleted and rewritten, and the folder is still not created. While I am in the file, Signature() can return CreateElement("Signature") directly, because the local variable adds nothing.

One edge case: if LimiteInferior or LimiteSuperior is now some type other than decimal, comparing it to item.Quantidade has to go through an implicit conversion. Checking it against decimal bounds must give the same result, and inclusive bounds must stay inclusive. The same applies to "EmpresaCorrente": the indexer must return the same object the Hashtable did, so ToString() and the file name do not change. A test should generate an NF-e for a known company, number and series and check the file path and the returned NomeArquivo. A second test should run commission with a quantity exactly at each limit bound and check that the limit still applies.